After an error popup the web client stays blocked for good, because the host has no way to say the popup closed. A request that times out should be reported once, and its late answer must not reach the caller's callback or break the client.

Right now `RecvPopError` is private, so `bPop` is never cleared from outside and `OnUpdate` stays idle forever. The host has to call it when the `ErrorAct` popup closes, so it becomes public.

On a failed or timed-out request, `recv` still runs when the late response arrives. It only checks `m_IsError`. The timeout path probably leaves `m_WatingData` null, so `recv` would write `RecvData` into nothing or hand the reply on. Guarding on `m_WatingData == null` as well drops it.

`ToSubThread` has two more problems. It passes `ErrorMessage` straight to `ProcessIO`, so the error fires on the background thread. I marshal it through `NewThreadToMain`, as responses already are. It also reads `m_bIndicator` from the shared `m_WatingData`, when the `NetMessage` it was given carries its own flag.

The tests need to pin down two things. First, after `RecvPopError(0)` and a fresh `Init`, a new push gets answered. Second, a slow request pushed past the timeout with `OnUpdate(30000f)` produces exactly one "错误|返回至登录页面" error and no reply, even after pumping the main thread for a while.